The headless driver for the game only reports the screen that is up when it prints after a command. A screen that comes up and goes away between two prints, such as a short announcement or a screen that hands straight on to the next, is never seen by whoever drives the game from the console. That makes scripted play blind to parts of the flow and hard to check. Each print should also list the screens that came up and went since the last print, with the texts they showed, so nothing passes by unseen.

Right now the driver moves time forward in several ways. Startup calls Host.Run(1) and "wait" calls Host.Run with a number of seconds. "key", the click, swipe and drag helpers, and the settle loop of up to 30 frames after each command all call Host.Frame directly. Print is the only place that looks at the current screen, through Current(), and it only looks once, after the command has finished. Any screen object that appears and is destroyed inside that span leaves no trace in the output.

To catch those screens I need a check after every frame, not only at print time. Host.Run hides its frames from me, so I replace it with my own loop over single frames. The shown code does not say how many frames Host.Run runs per second. I assume 60, so startup becomes 60 frames and "wait" becomes Math.Round(seconds * 60) frames, stopping early if Host.Quit is set. That assumption probably needs a look against Host. I put all frame advancing behind one Step helper so that every path records screens the same way, including key presses, clicks, swipes, drags and the settle loop. I leave "pause" alone: Host.Pause is a different operation, and I don't know whether it advances frames.

Inside Step, the timing of the check matters. Right after a screen is instantiated, its Start may not have run yet, so its TextMeshes may still hold placeholder text. So Step runs the frame, then promotes the previous frame's candidate into the passed list if it differs from the last one announced, and only then takes Current() as the new candidate. A screen gets noted only if it still exists after one more frame has run, by which point its Start has run. A screen that lives for just a single frame is therefore missed. I accept that as the cost of showing its real text. The announced field keeps a screen that stays up over many frames from being added again and again.

At print time I list every screen in passed except the current one, since that one is printed in full anyway. Each gets a "passed" line with its name, "(Clone)" stripped, and every TextMesh text under it joined with " | ", newlines flattened. After that I clear the list. The passed entries are GameObject references that may be destroyed by then. Unity's overloaded truthiness treats a destroyed object as false, but reading .name or .transform on it may throw. I should check that reading gone.transform on a destroyed object works in this host. If it doesn't, I need to capture the texts at the moment the screen is promoted instead.

Texts recurses through Transform children through Cast<Transform>, so it needs System.Linq, which Where and Contains already use, and generic collections for the List and IEnumerable. Those usings may need adding at the top of the file. Other files may change too, for example if Host needs to expose its frame rate or stop relying on Run.

A test should drive a sequence in which an intermediate screen flashes between two commands. It should assert a "passed" line with that screen's name and its texts, printed before the "screen" line. It should also assert that the screen still up at print time never shows as passed, that a screen staying up over several prints is reported once at most, and that "wait 1" advances the same amount of game time as before.